The Pribevio mail-send activity does not compile against the current enum definitions. The session registration after a send and the transaction status update after each message refer to enum members by old or ambiguous names. The project needs to build again. Behaviour must stay the same: the send session is still recorded as a send, and each sent transaction is still marked as sent.

Once sending finishes, the activity records a session through _registerSessionService.Registrate, passing SessionMode.Send. For each transaction, after filling in FromEmail and FromRegNumber, it calls _statusService.UpdateStatus with TransactionStatus.MailSend. Neither reference resolves cleanly any more. The Pribevio DAL enum probably calls the sent state Sended, not MailSend. An unqualified SessionMode and TransactionStatus probably clash with types of the same name in other imported namespaces. Related modules are being renamed in the same pass, for example ModuleType.FSGS becoming ModuleType.Fsgs, so these enums are clearly moving.

I will fully qualify both references: LANBEREL.Repository.Enums.SessionMode.Send, and LANBEREL.Pribevio.DAL.Enums.TransactionStatus.Sended. Qualifying at these two call sites is less risky than reshuffling the using directives, because removing an import could break other references in the file that I have not checked. I keep ModuleType.Pribevio as it is. Sended is an awkward name, but it is the member that exists, and renaming it would spread the change into other code. A test should check two things: that sent transactions end up with the Sended status, and that a send session is registered for both the success and error messages.